Several device- and state-specific checks in the reader library never take effect. Because of this, UHF Android devices are not refused when asking for or setting display-off time or clock time. HF operation mode is not limited to UHF Android. The UHF module is not re-initialised after a firmware update or an operation-mode change finishes. ATX556 beep handling, key-event parsing for ATD200, ATD205, ATS3 and ATS8, and S1000 barcode setup are also affected. These behaviours should work as documented, and a renamed or missing value should break the build rather than fail silently. The AT388N reader should also be accepted when connecting.

Right now these guards compare `getDeviceType().ToString()`, `mode.ToString()` and `mLastAction.ToString()` against literal names such as "UHFAndroid", "HF" and "UNDER_UPDATE_FIRMWARE". None of those names exists yet in DeviceType, OperationMode or ActionState. An enum value with no defined name turns into its number when converted to a string, so these comparisons can never be true. As a result, the UHF Android rejections in the display-off-time and time accessors never throw InvalidParameter. The HF restriction when setting the mode never fires. The Stop transition never queues InitModuleProc on the thread pool. The string form also hides the mistake, because the compiler accepts any literal.

My fix is to give each state a real enum member and compare enum values directly. I could keep the strings and only add the members, since the names would then match. That still leaves every check open to a silent break after a typo or a rename, so I prefer typed comparisons. I am applying the same change wherever the pattern appears: ATX556 beep masking, ATD200/ATD205 and ATS3/ATS8 key payloads, the S1000 barcode branch, and the OperationModeChanging re-init.

The numeric values need care. ActionState gets OperationModeChanging and UNDER_UPDATE_FIRMWARE as implicit 1 and 2 after Stop. This works because Inventory6c is explicitly 3, so nothing shifts. An UnDefined value of -1 lets ResetResult stop pretending the state is Stop. The new DeviceType codes must not collide with existing ones. The HF operation mode is 8, which no combination of the existing flag values produces. AT388N needs adding to both the ConnectReader allow-list and the serial AT388Reader case.

Tests should cover the following:
- A UHF Android device makes the display-off-time and time getters and setters throw InvalidParameter.
- Setting HF mode on any other device type throws InvalidParameter.
- A Stop action after UNDER_UPDATE_FIRMWARE, or after OperationModeChanging, queues module re-init.
- A Stop after an ordinary action does not queue module re-init.
- A reset result reports UnDefined.
- Connecting an AT388N is not rejected as unsupported.